When a spin result has no winning ways, the way-looping coroutine in DoggyGameMain spins forever without yielding, so the game freezes in that frame. It should finish at once when there is nothing to loop over. The cleanup action still has to reach Score first, as it does today.

LoopWay first builds the cleanup action and hands it to Score through stop. Only then does it enter a while (true) loop over wayResult.getWays(). The yields sit inside the foreach, so with an empty collection the loop body never yields. Unity's coroutine runner then never regains control and the main thread hangs.

The simplest fix is to check getWays().Count == 0 right after stop(full) and yield break there. Keeping the check after stop matters because Score relies on always receiving the cleanup action, even when the coroutine ends early. I could instead add a yield at the bottom of the outer loop, but that would keep an idle coroutine running until Score stops it, for no benefit. The summary comment should also change, since the coroutine no longer "loops forever".

A test should check that, with an empty way result, the coroutine completes in one MoveNext and stop has still been called. It should also check that non-empty results keep looping.